Received OBEX packets cannot be turned back into typed commands, responses and headers. The header classes sit loose in the main OBEX namespace, and header-type names are inconsistent. I want raw bytes to parse into typed objects under consistent header names, so the server and clients can inspect what arrived.

This file holds the basic header classes: OBEXName, OBEXBody and OBEXEndBody. They all live in the same namespace as commands and responses. The end-of-body header id is spelled OBEX_EBODY. Elsewhere the project uses names like TYPE and OBEX_IMG_DESCRIPTOR, which don't follow any single pattern. The parsing code I'm adding has to map every header id to a class, so I want one clear name per id. I'm renaming the end-of-body id to OBEX_END_OF_BODY rather than keeping the short spelling as an alias, because one name per value keeps that mapping unambiguous. The header classes move into DraraVex.OBEX.Headers. That means callers have to import the new namespace: the BIP descriptor code, the server, and the new parsing code. Any other users still need checking.

OBEXEndBody keeps its existing approach. The base constructor sets the type to body, and OBEXEndBody then overwrites fOBEXType with the end-of-body id. The OBEXBody(bool) overload still only exists to build an empty end-of-body header. Tests should check a few things:
- A body carried in a continue response comes back out with the same text.
- An end-of-body header parses to OBEXEndBody.
- Truncated or malformed packets and headers yield null instead of throwing.